Setting the time weight of one installer component currently changes the weight of every parsed component. Separately, if a level colour string in the installer description cannot be parsed, the level-colour cache keeps the colours read so far, so later reads quietly return a short list instead of failing again. Both should behave correctly, and the component being parsed should be tracked so that failures can be traced to it.

SetWeight loops over _allComponents and assigns weight to every entry, ignoring ic entirely, so weighting one component skews the whole progress estimate. I'll keep the loop but assign only where the entry equals ic. That keeps the current behaviour of throwing when ParseComponents hasn't filled _allComponents yet, which a similar helper's comment already documents. A test should set a weight on one component and check that the others keep theirs. In the colour getter, _color_Levels is assigned a new list before the loop. When ColorConverter.ConvertFromString throws partway through, the field is no longer null, so the next read skips the loop and returns a truncated array. I'll build a local list and assign it only after every level converts, so a failure leaves the cache null and the next read retries and throws again. A test should feed one bad colour and read twice. The two similar helpers elsewhere need the same fix.

While ParseComponents walks Info.Components, nothing records which component is being handled. I'll assign cur_comp_read_from_file at the top of each iteration, before the 64-bit and MinOSVersion checks. That way it is set even for skipped components and when new Version() throws on a bad MinOSVersion. Whoever reads that field, probably an error handler, still needs a look to confirm that it expects this.